The layer-spacing code in the exploded-assembly routine uses variable names that describe something other than what the variables hold. The "selected unit count" counts distinct layers, not units. The "pivoted" count tallies layers that open at a negative distance. "resDist" is a 1-based layer number, not a distance. This makes the equal-space and fixed-distance formulas hard to read and easy to break when someone edits either counting pass. I want the names and comments to say what each value is, and explode results must stay exactly the same.

The routine makes two passes over unitArray. The first pass counts distinct layers. A new layer starts when a unit's distance exceeds the previous layer's distance plus eps, which is 2% of the assembly bounding-box diagonal, or when the unit is the first one. A unit sitting on the origin opens the origin layer at most once. The count then serves two purposes. It feeds the "all components on the origin" early exit, which fires when the main component was found and the count equals 1. It also becomes the divisor for the equal-space formulas. The second pass repeats the same grouping and increments a running counter, which the formulas turn into layerIndex by subtracting 1.0.

The trouble is only the naming. The counter is called selectedUnitCount, but it grows once per layer and never once per unit. Someone reading "gapCount = selectedUnitCount - 1" would reasonably assume it means gaps between units, and could "fix" the first pass to count units. The second counter is pivotedSelectedUnitCount. It goes up only inside the new-layer branch, when that unit's centroid distance is negative, so it counts layers that start on the negative side. The running counter in the second pass is resDist, which reads like a distance and yet is the layer number. The header comment also refers to selectedUnitCount, so it has to be updated together with the names.

I'll rename them to layerCount, negativeLayerCount and layerNumber, and adjust the comments that mention them. That includes the first-pass header, the note on the negative tally, and the note saying the layer number advances the same way the count did. I considered going further, for example pulling both passes into one shared helper so the grouping rules cannot drift apart. The comments already warn that the two loops must stay identical, so that refactor has real appeal. It would also change control flow around the origin-unit handling and the skip rules, though, and I want this step to carry no behavioral risk. I'll leave that for a separate change.

I'm deliberately keeping the types as they are. layerNumber stays a double, and the count stays an int. The expression "layerCount > 1 ? layerCount-1 : 1.0" promotes to double as it does today. Making layerNumber an int could change arithmetic in places where it is mixed with other values, and that is not the goal here. The single-layer guard, where the divisor falls back to 1, stays untouched.

I still need to search the rest of the method, and anything below the equal-space and fixed-distance branches, for remaining uses of the old names, especially pivotedSelectedUnitCount. I only see it being incremented, and it is probably read later. Since these are locals, the compiler will flag any reference I miss. No other file should be involved.

A test should confirm that outputs stay identical. The linear equal-space case from the comments is one check: first at 10, last at 30, three layers, multiplier 1. That should give a step of 10 and a layer-2 target of 40, so a unit at 20 moves 20. The radial case is another: last at 30, three layers, multiplier 1, step 15, so a unit at 20 moves 10 and the layer-1 target is 0. The fixed-distance case with first at 10 and d of 5 should move a layer-3 unit at 25 by -5. Finally, an assembly whose units all lie on the origin should still show the "Nothing has been moved" message and return null.